The WXEmpInfo model for the WX_Emp table has only the generic audit columns such as ModifyBy, ModifyDay and Remark. It cannot hold any of the WeChat follower data that the table is meant to store. Callers need the follower's alias, OpenID and UnionID, registration flag and time, linked HR employee, contact info, language and location, sex, status, follow time, and source. They also need that employee's number and name from HR_Emp when the record is loaded, so WeChat users can be matched to staff without hand-written queries.

Right now WXEmpInfo is decorated with DBInfo("WX_Emp") and only maps the shared columns that every model in this namespace carries, ending with Remark. Its InitData method is empty because the class has no joined fields. The constructor sets the audit fields and then calls InitData. Nothing in the model knows about the WeChat-specific columns, so any code reading or writing them has nothing to bind to.

I follow the pattern the sibling models use in this same round, such as HRCompanyEmpInfo, HREmpLogInfo and TRTrainRegInfo. Own columns get a Field attribute with the SQL type and length. Joined columns go on the class as a LinkTable plus LinkField properties, and InitData resets those joined properties. For WX_Emp I add one link, to HR_Emp on WX_Emp.Emp = HR_Emp.SysID, passing the same trailing true the sibling links pass. I pull EmpNo and EmpName from that link as read-through fields. I could store EmpNo and EmpName directly on WX_Emp, as HRCompanyEmpInfo does for its own employees. But here the follower points at a real HR employee, and copying the name would drift out of date, so the join is the better fit.

The new own columns keep the mappings the other models use. Strings are nvarchar 50. Flags like IsReg and EmpSex are char 1 mapped to bool. RegTime and FocusTime are nullable datetime. EmpStatus and SourceType are int. Emp is a nullable uniqueidentifier, since a follower may not yet be bound to an employee. The constructor gives every new property a default: empty string, false, 0 or null. That way a freshly built object never carries null strings into the persistence layer. The joined EmpNo and EmpName are defaulted inside InitData rather than the constructor, which matches how the other models keep link defaults apart.

The main edge case is a follower with no Emp, or an Emp that no longer matches a row in HR_Emp. I expect the trailing true on LinkTable marks the join as outer, as it does on the siblings, so such rows still load with blank EmpNo and EmpName. I still need to confirm what that argument means in the data layer. Name clashes matter too. EmpNo and EmpName here are LinkField properties, not Field ones, so they should not be treated as WX_Emp columns on insert or update. It is worth checking that the data layer really skips LinkField properties when writing. The WX_Emp table itself probably needs these columns added with matching types if the schema is not already there.

A test should build a default WXEmpInfo and check that every new string is empty, the bools are false, the ints are 0, and the nullable dates and Guid are null. It should load a row whose Emp points at an HR_Emp record and check that EmpNo and EmpName come through. It should also load one with Emp null and check that the row is still returned. Finally, saving a record must not try to write EmpNo or EmpName into WX_Emp.